The payroll detail lookup and the staff photo field have no automated tests. The payroll lookup has to pull in the staff member's name and hours and compute the deductions. It also has to compute the running tax base, which sums earlier periods of the same year. A mistake there would quietly misstate salaries. The photo is stored as binary data, so bytes could be truncated or mangled without anyone noticing. I want tests that pin both behaviours, so later changes to payroll or staff records cannot break them unseen.

The test class already has helpers I can build on: `AddTeacher` creates a staff record, `Request` wraps entities into a request message, and `Succeeded` asserts an operation result. Nothing yet creates payroll periods. So I need a small static helper that adds a `tblPersonelBordroTanim` for a given month and returns its ID. I use year 2035 so the periods probably don't collide with real or seeded data. I take the end date from `DateTime.DaysInMonth` so February gets the right last day.

For the payroll test I add two consecutive periods, January and February, with an identical `tblPersonelBordro` line in each. I then ask `GetirPersonelBordroDetayTanimIdIle` for the February period, loading the period through `BordroTanimGetirGetir`. What matters is that the returned `Bordro` for February carries more than its own month. The tax base should add up the year so far, so the `ToplamMatrah` expectation has to reflect both lines, not one. With a single period that summing could not be observed, which is why I use two. I also check the joined name ("Bordro Yılmaz") and a fractional `GunduzSaat` of 10.5, so a rounding or type slip in hours gets caught. I assert `Sgk2` as well. The exact decimal expectations need to come from the existing calculation rules and be confirmed against them, not assumed.

For the photo, I add a `tblPersonel` with a `FotoBlob` and read it back via `PersonelGetir`, comparing the full byte arrays. The payload includes 0, 250 and 255, so a leading zero, high bytes, or a length change would all fail the test. `Personel.Ekle` takes the icra kesintisi list as a second entity, so I pass an empty one. No production code needs to change; this is coverage only.